Several names across the code are misleading or unclear. The colour helpers call their colour parameter `i`. Locals use names like `tempColor`, `_lerpValue`, `currentPercentageToDoo` and `toBeginBooing`. A parameter is a plural `colors` where one colour is passed. These should be renamed so the code reads clearly and follows one naming convention, with no change in behaviour.

The `Darken` and `Lighten` extension methods on `Color` clamp `percentage` to between 0 and 100. Each then lerps the incoming colour toward black or white by `percentage / 100f`. The incoming colour is named `i`, which reads like a loop index, especially since the rounding helper just above also takes an `i`. I'll rename it `color` in both methods. Both are extension methods, so callers use `this` syntax, such as `recordColor.Darken(30)`, and never name the parameter. The rename is safe unless some call passes it as a named argument, which is worth a quick search.

Elsewhere, the same kind of cleanup is needed. Locals with an underscore prefix should drop it, because that prefix looks like a field name. `tempColor` in the record controller holds the record's resolved colour, so `recordColor` fits. The counter and flag in `UpdateBars` become `barsLeftToShow` and `showBar`. `SetupMyColor` takes one `RecordAndDancerColors` value, so its parameter becomes singular. No logic changes. The only check needed is that the project still compiles and the colours and bars look the same as before.